The gameplay manager's upgrade and dragon-handling code no longer builds against the current achievement and equipment-bar code. The taps counter and the hero-level-up counter must still advance by exactly one per press or upgrade. The equipment section refresh must also be callable with no arguments, as a plain refresh. On top of that, a bare `Object` in this part of the class is ambiguous between the engine's type and the runtime's. I want this file to compile again with today's gameplay unchanged: the same achievement counts, the same sounds and the same equipment bar updates.

This part of `GameplayManager` bumps achievements in three places. A dragon or summon press counts toward `TapXTimes`, and the comment there says it counts even when the mana check fails or the not-enough popup shows. An upgrade purchase also counts toward `TapXTimes`, right after the `UpgradeBuy1` sound. A Hero upgrade counts toward `UpgradePlayerLevelXTimes`. All three call `IncrementAchievement` with only the achievement type. The achievement side now probably expects an explicit amount with no default, so these calls fail to compile. I pass 1 at each site. That is the amount a single tap or level-up has always meant, so the counts stay as they are, including the deliberate counting of failed summon presses.

`UpdateGUIEquipmentBarCurrentSection` takes three booleans: `preActivateCall`, `forceSetEquipment` and `newPurchase`. Some caller in the class probably wants a plain refresh with none of those modes. I could add a parameterless overload or change every call site. Giving each parameter a default of `false` is smaller, and callers that pass the flags explicitly behave exactly as before. The risk is that `false` might not be the neutral value for one of them. That is worth a quick look at what each flag gates inside the method, and I expect "off" to mean the ordinary refresh.

This file imports both `System` and the engine namespace, so an unqualified `Object` can bind to either, and the compiler refuses. I add an alias that points `Object` at `System.Object`, scoped to this one file. The alias also changes the meaning of any `Object.` call here that targets the engine type, such as `Object.Destroy` or `Object.Instantiate` written in that form. Those would stop compiling or bind wrongly. I still need to check every use of `Object` in this partial and make sure each one means the runtime type. The other partial files of `GameplayManager` have their own using lists and are not affected.

The first test is that the project builds. After that, a test should check three things. One summon press, whether it succeeds or fails the mana check, raises `TapXTimes` by exactly one. One Hero upgrade raises `UpgradePlayerLevelXTimes` by exactly one. An argument-less equipment bar refresh produces the same result as one called with all three flags false.